The store now sells gold, energy, endless energy, keys, magic wands, runes, buddies, free video pearls and pearl packs, but the English text table has no names or descriptions for any of them. English players would see blank or raw keys. Each store item needs an English title and description that matches what it actually gives, in line with the Portuguese text.

The English table currently ends with the character entries, `char_5_5` and `char_5_5_desc`. Nothing in it covers the store items. The new store data lists fourteen items by prefabID: gold1, gold2, energy1, timeenergy, loot1, magicwand1, normalrune, rarerune, buddy1, video1, pearl1–3 and promopearl. The Portuguese table gets `<prefabID>_title` and `<prefabID>_description` keys for them, so I add the same keys to the English table in the same order. I keep the text in the localization table rather than in the store rows, because those rows hold prices and amounts, not language.

The amounts in the text have to match the store rows: 500 and 2500 gold, 5 energy, 5 days of endless energy, 5 pearls per video, 100, 550 and 1200 pearls, and 300 for the promo. Like the Portuguese set, this one has descriptions but no titles for loot1 and promopearl. I still need to check whether the store UI reads a title for those two and whether it falls back safely when one is missing. A useful test would confirm that, for both languages, every store row name resolves to a description, and that the numbers in the text match the row's amount columns.